The 3D view's Z axis range is wrong whenever the Z data is not centred around zero. When Z values are all positive or all negative, the lowest or highest points fall outside the axis and get clipped. Z should always show the full data with a little margin on both sides.

Right now the Z axis range is set to 1.1 × ZMin through 1.1 × ZMax whenever ZMax is valid. That only pads outward when ZMin is negative and ZMax is positive. If ZMin is positive, multiplying by 1.1 pushes the lower bound above the smallest value, so those points are cut off. Similarly, a negative ZMax pulls the upper bound below the largest value. Padding needs to depend on the span rather than on the sign of each bound. So I subtract a tenth of (ZMax − ZMin) from the minimum and add the same amount to the maximum. I also reword the comment above the X handling so it describes Z correctly.

This is pure arithmetic, so the checks are simple. ZMin 5 and ZMax 15 should give a range of 4 to 16. Both bounds negative should widen in both directions. A mixed-sign range should also pad outward. When ZMin equals ZMax the span is zero, so the range still collapses to a single point. That case probably needs a look later. Y uses 0.9 × YMin and has a similar sign dependence. X is clamped at 0. I leave both as they are for this task.